Importing captures from a PS5 drive has no end-to-end test. Clips and screenshots sit under PS5/CREATE, and they should come into the clips folder under their game's name, with a name made from the game and the capture date and time. A clip should be a byte-for-byte copy whose file time is the capture time. Every imported file should be recognised as one of ours. No leftover work files should remain, and a second scan of the drive should not offer the same files again. A WebM that cannot be converted because ffmpeg is missing should be refused and stay on offer, so it can be tried again later.

The code that matters is ConsoleImport. FindPs5 walks a drive and lists what it finds, and ImportAsync brings one item into Settings.ClipsFolder and returns the new path. In the app, App.ImportItemsAsync calls ImportAsync for each item, but that caller is WPF and hard to test. So I want a test in the store tests that calls ImportAsync directly with a null ffmpeg and checks the whole outcome: where files land, what they are named and what they contain.

I build a fake PS5/CREATE tree. It holds one MP4 under "Video Clips/Astro Bot", one screenshot named with underscores ("Astro_Bot_…jpeg") directly under Screenshots, and one WebM. I also add a notes.txt, which FindPs5 should skip, so the expected count is three. The MP4 and JPEG must be real media, so I generate them with the test's ffmpeg through POV.Ffmpeg.RunAsync using a lavfi testsrc2 source.

Both files should end up in one "Astro Bot" folder. That checks that the clip's game comes from its folder, and that the screenshot's underscores become spaces. The names should use the "yyyy-MM-dd HH-mm-ss" form. The .jpeg extension should be normalised to .jpg.

The MP4 needs no conversion, so it must be a straight copy: identical bytes, and a last-write time set to the timestamp parsed from the name, not the time it was copied. Each returned path must be in SavedClips.Mine, so the app treats it as its own clip. The ".pov-work" folder under the clips folder must exist but be empty afterwards, which shows that temporary files are cleaned up. That part depends on how ImportAsync stages its files, so I should confirm the folder is always created and not only on some paths. The WebM import has to throw InvalidOperationException rather than a null-reference error, so ImportAsync should check for ffmpeg before it uses it.

Finally, a second FindPs5 must return only the WebM. That shows imported items are remembered and not offered again, while the refused one stays available to retry.